Generated rooms contain only Grunts, and their level geometry is not what the enemy code expects. Every plain fight room spawns a Grunt at each spawn point. Other enemy families such as flies, worms, alchemists, brutes and suicide grunts never show up. Their AIs and launched bodies also look for the room's ground and walls by tag and walk along waypoints, and the rooms provide neither. The goal is rooms that spawn a real mix of enemy archetypes, with floors and walls those enemies recognise and waypoints they can patrol. The whole enemy roster should then be testable in play.

Right now `Room` builds a floor and two walls through `Solid`, naming them "Floor", "LeftWall" and "RightWall". `Solid` only adds a BoxCollider, with no tag. When `a_enemies` is set, the loop over `ENEMY_SPAWN_X` puts a spawn point at each x with `ArchetypeSpawner.Archetype.Grunt` hard-coded. `EnemyPrefab` always attaches `Movement` and whatever AI type it is handed, passing them straight into `Prefab`.

The cause is that the rooms were built around the Grunt alone. The enemy code I'm bringing in reads more of the scene. Level pieces are identified by the "Seasonal" tag and by names like "FlatLarge" and "PillarXLarge". The AIs also need waypoints to follow. A room without these leaves fliers and worms with nothing to navigate by, and launched bodies with no ground they recognise. So I rename the floor and walls to the seasonal piece names and tag every solid "Seasonal" inside `Solid`, which gives the battle room the same treatment since it calls `Solid` too. Each room also gets a line of waypoints from wall to wall at `WAYPOINT_Y`, in both `Room` and the battle room.

For spawns I considered giving each point a single different archetype. A per-point mix, `ENEMY_MIXES`, indexed in parallel with `ENEMY_SPAWN_X`, spreads things better: ground fighters, fliers and ranged, large ones and worms, with each point picking one from its mix. This depends on the two arrays having the same length. Each has three entries, so I switch from foreach to an indexed loop. If someone later lengthens `ENEMY_SPAWN_X` without adding a mix, this throws, which is a loud failure rather than a silent one.

`EnemyPrefab` has to grow. Some enemies need a movement subclass, so I add an optional `a_movementType` defaulting to `Movement`. Some have no AI, so `a_aiType` may be null. When it isn't null I add the AI after the prefab is built and pass it through `Scenes.Blank`, probably so its serialized fields start at their prefab defaults and not at whatever `Prefab`'s own handling would do. I still need to confirm that `Scenes.Blank` behaves that way for AI components. The tools file drops its own TestDummy build and loads the enemies listed in `BATTLE_ROOM_ENEMIES` by resource name, so the battle room can exercise most of the roster.

Edge cases: the enemy count in a room is no longer `ENEMY_SPAWN_X.Length`, because a mix entry can spawn something that splits or lays eggs. Some enemies, fliers especially, don't walk straight at the hero either. The rooms cleared along the way also leave bombs, poison and spit behind, which can kill a hero walking to the final boss.

The tests have to follow. J11 should compare `EnemyCount` against `room.EnemyList.Count` and only assert that at least one enemy's position changes after 60 frames, not that the nearest one closes in. The walk to the final boss raises the hero's max and current health so hazards left behind don't end the run. I also want the rest of the suite run to catch any enemy whose prefab misses a child or field its code reads.